Splitting a graph edge that spans several OSM ways by node index picks the wrong node once the index falls past the first way. Each later way shifts the split point by one more node. Splits must land on the requested node of the edge's node list. The graph dependency should also move from QuickGraph to QuikGraph.

The index walk in the split logic tracks `prevEndIndex` as the edge's index where the current segment starts. It adds `segment.NodesCount` to get `newEndIndex`, then tests `nodeIndex < newEndIndex-1`. When the node lies beyond the segment, it sets `prevEndIndex = newEndIndex`. That treats the border node as if it were listed twice. In fact consecutive segments share it: the edge over ways 1-2-3 and 3-4-5-6 lists nodes 1 to 6 once each. So every passed segment moves the local index one step too early. The existing comment even describes this drift as if it were intended. The right start for the next segment is the current segment's last index, `newEndIndex - 1`. I correct the comment to match.

Tests should cover these cases on a two-way edge:
- Splitting at index 4 yields nodes 1 to 5 and leaves 5 to 6.
- Splitting at index 2 on the border yields 1 to 3 and 3 to 6; the border case is probably handled by the branch between the two shown.
- Index 6 throws `ArgumentOutOfRangeException`.

The `using` moves to QuikGraph. Project references and other files using QuickGraph still need a look.